The splash screen code carries misleading and misspelled names. The local paths are called as if they pointed at flash assets, when they really point at the streaming assets folder and its splash subfolder. The coroutine that plays the splashes is spelled "slpash". These names confuse anyone reading or searching the code. They should describe what the values and methods actually are, with no change in behaviour.

In initSprites, flashAssetPath holds Application.streamingAssetsPath plus a slash. flashSplash adds "splash/" to that. The loop then builds candidate files as splash1, splash2 and so on, tries the .png and .jpg extensions for each, and stops at the first gap. Nothing here has to do with flash, so I'm renaming them streamingAssetsPath and splashPath. flashSplash is used only inside this method: in the Directory.Exists check and in the file-name concatenation. The rename stays local and the path strings come out identical. The coroutine slpashCoroutine is a plain typo; it becomes splashCoroutine, and I update the single StartCoroutine call that uses it.

This fits a wider naming cleanup in other scripts, such as the Touchable colour properties and the finishMahjongCoroutine comment there, so I keep this one to pure renames. Before renaming the coroutine I still need to search the project for any other reference to slpashCoroutine, including string-based StartCoroutine calls, because a private IEnumerator could still be named somewhere as a string. Nothing about behaviour changes. A quick check is enough: splash1 and splash2 in the splash folder still load in order, and a missing splash3 still ends the sequence.